The test host's Click delivers a tap to any named tile, even one whose BoxCollider is disabled. In the real game NGUI sends no tap to such a tile. After the move-bar pick, the tiles are switched off, yet a test can still tap one and trigger game code. The host should refuse such taps, as the game does.

Host.Click splits the command and finds the method. When that method's first parameter is a GameObject, it looks up a child of the component by name, including inactive ones. Then it invokes the method without further checks. As a result, a button whose collider is disabled still runs its handler. In the game, NGUI would never deliver that tap, so tests can pass through states a player cannot reach. My plan is to check the resolved GameObject before calling Invoke. If it has a BoxCollider and that collider is not enabled, Click returns a message "<name> takes no tap" and does not invoke the method.

I limit the check to GameObject arguments, because only they stand for tapped objects. Arguments converted with Convert.ChangeType are left alone. A tile with no BoxCollider still goes through, since I can't tell what NGUI would do with it. There is also a null case: if the name matches no child, args[0] is null, the type pattern fails, and the call behaves as it does today. The move-bar test should assert that every pick.Main tile has its collider disabled after the first pick. It should also assert that Host.Click on Icon6 returns exactly "Icon6 takes no tap\n".